When the options page is shown inside the host's options dialog and that dialog is closed, the page does not close. The explorer pane's reload timer therefore stays paused, and the pane stops refreshing. Closing the dialog should close the page and resume reloading.

The wrapper control named by the module's PageType closes its inner optionsPage in OnHandleDestroyed, but only when the wrapper is not Disposing. When the host dialog closes, it probably disposes its child controls, so the wrapper's handle is destroyed while Disposing is already true. The guard then skips optionsPage.Close(), and the timer is never resumed. I'll drop the Disposing condition and keep only the IsDisposed check, so the page closes whenever the window showing it goes away. An explicit close from the dialog's closing event would miss other ways the window can be torn down.

The existing test creates OptionsPage directly and calls Show and Close on it, which never goes through the wrapper, so it missed this. I'll instead create the wrapper type by reflection from module.PageType, put it in a plain Form, and show and close that form. The test should assert that Global.OptionsPageIsOpen is true while the form is open and ftExplorerReloadTimer is disabled, and after the form closes, that the flag is false and the timer is enabled again. The direct FendeDor.Security.Forms import then goes unused.